Package version checks treat a whole-number version such as 2 or 3 as if it were 0. An available package at version 2 is therefore not offered over an installed 1.1, and an installed 2 looks older than 1.1. Whole-number versions should compare by their major number.

When IsInPackageInfoList compares versions, it formats each float with the invariant culture and splits on '.'. It only parses the major and minor parts inside the length-two-or-more branch. A whole number prints with no dot, so the split has one part and the major stays 0 as well as the minor. The existing comment even says so. So 2 compares as 0.0 and loses to 1.1. The fix is to parse the first element unconditionally, for both the candidate (compareTo) and the installed item (currentVersion), and to keep only the minor parse behind the length check. A single split part always exists, so indexing [0] is fine. TryParse still leaves 0 on failure without throwing. I'll update the comment to say that only the minor stays 0.

The test should pin down both directions with the same id. With 1.1 installed, a candidate of 2 is probably not treated as already present. With 2 installed, a candidate of 1.1 is.